The date-shifting lambdas in the data-access layer name their parameter `date`, even though each element is a news item or a trade that has its own date property. That makes `date.NewsDate` and `date.Date` misleading to read. Rename these parameters to match what they hold, with no change in behaviour.

Two `ForEach` calls shift dates into the start–end window. The news call assigns `date.NewsDate` on each element, and the trade call assigns `date.Date` on each element of `listOfLocalTrades`. In both, the lambda parameter is the whole object, not a date. A reader of `date.Date` could easily think a DateTime is being changed in place. In the trade case `Date` is probably a culture-formatted string, since it passes through `ToDate` and `FromDate` with `culture`, which adds to the confusion. I will rename the parameter to `item` in the news lambda and `trade` in the trade lambda.

This is a rename only. The arguments to `Utils.MoveDateWithinRange`, the `originalDates` snapshot taken before anything moves, and the culture round-trip all stay the same. Nothing outside the lambda scope is touched. No new test is needed. The existing tests for the date shifting should still pass, showing the results are unchanged. The same cleanup is going on in the control classes, so this fits that effort.